When the scheduler or the directory monitor throws during a run, the resident program is left in a state it cannot leave. The "running" state set around the scheduler and file-monitor work is never cleared, so the stop and exit menu items keep refusing to act. The directory-monitor countdown is never restarted, and the next-schedule watcher can stay turned off. A single failed pass should not leave the tool hung and impossible to close. The fatal message should still be reported, but the running state must be released so the user can stop or exit.

Right now `TickScheduleTimer` and the `Watcher_Changed` handler set the static `isExecuteScheduler` to true, call `neoScheduler.Execute()`, and clear the flag only on the straight path after it returns. The two file-monitor paths do the same with `isExecuteFileMonitor` around `neoFileMonitor.Execute()`, and they restart `monitoringFileTimer` on that same straight path. When `Execute` throws, control jumps into the outer catch, which logs the exception and calls `PutFatal` with "30001201". The flag is left set, and the stop and exit menu items refuse to act while it is set. So one exception is enough to leave the user with no way to close the program from the menu. On the file-monitor side, the timer is stopped with `Change(-1, -1)` before the pass and never rescheduled, so monitoring also quietly stops.

The tick handler also has a step after the timer change that resumes watching the next-schedule list. It probably sets `nextScheduleWatcher.EnableRaisingEvents` back on, after it was switched off somewhere before the pass; that still needs a check. On the exception path that step is skipped, so the watcher stays deaf to later changes.

My plan is a try/finally around each `Execute` call. In the scheduler paths, the finally only clears `isExecuteScheduler`. I don't restart `scheduleTimer` there, because on failure there is no `interval` to restart it with. Guessing a default interval would hide the failure that `PutFatal` is meant to report. In the file-monitor paths the interval is the fixed `fileMonitorInterval`, so the finally can clear `isExecuteFileMonitor` and also restart `monitoringFileTimer`. That keeps monitoring alive after a bad pass, and the exception still reaches the outer catch to be logged. For the watcher, I re-enable `nextScheduleWatcher` in the two scheduler catch blocks, with a null check, since the catch can run before the watcher exists. I could have put the re-enable into a finally as well. But on success the existing code already re-enables it in the right place, after the countdown is set. Keeping that order and only covering the failure path is the smaller change.

Edge cases: `interval` has to be declared before the try so it can still be logged and used afterwards. If `scheduleTimer.Change` or the logging throws after a successful `Execute`, the flag is already cleared and the catch still re-enables the watcher, which is fine. If the exception comes from the finally's own `monitoringFileTimer.Change`, it goes to the same outer catch as before. The comments saying the flag keeps the menu items inactive stay true, because the flag is still held for the whole pass.

A test should make `Execute` throw on each of the four paths. It should then check that the matching flag is false afterwards and that `PutFatal` is still called with "30001201". It should also check that `monitoringFileTimer` is rescheduled on the file-monitor paths, and that `nextScheduleWatcher` has raising events enabled again on the scheduler paths. Finally, it should confirm the stop and exit menu items respond after the failure.